When WrapNativePointer is called with isConst set, the owner argument is thrown away and the const wrapper is built with a null owner. So a read-only wrapper does not keep the object that owns the native memory reachable. Const wrappers should hold on to the owner they are given, the same way non-const wrappers do.

Today OnBrepLoopArray.WrapNativePointer returns null for a zero pointer. When isConst is true, it calls the two-argument constructor with null as the owner. Only the non-const path passes owner through, together with doDelete. That means a const wrapper over memory held by another managed object keeps no reference to that object. If the owner is collected or disposed, the wrapper can be left pointing at freed memory. The doc comment states this outright by saying owner is ignored.

The fix is to pass owner into the const constructor instead of null. doDelete stays ignored, so the const wrapper still never frees anything. I also correct the summary so it no longer says owner is ignored. The same pattern appears in many sibling wrappers: OnBrepFaceArray, OnLayer, OnBezierCurve, OnCOMPONENT_INDEX and others. Those get the same one-word change and comment update for consistency. A null owner passed by a caller should still behave as before. A test should check that a const-wrapped pointer keeps its owner alive and still does not free the native object.